The business layer's DiscountType enum now names its members PercentageDiscount and ValueDiscount, not Percentage and Value. The application layer still uses the old names when it maps applied and applicable discounts, so it no longer compiles against the business layer. It needs to match the enum again.

This mapping switches on discount.Type and builds the application-layer wrapper by casting to the matching business-layer class: AppliedPercentageDiscount, AppliedSpecialPrice or AppliedValueDiscount. Its percentage and value cases still refer to BlDocuments.DiscountType.Percentage and BlDocuments.DiscountType.Value, and those members have been renamed. SpecialPrice keeps its name, so that case stays as it is. The fix is a pure rename. I keep the switch and the casts exactly as they are, because each cast already depends on the runtime class matching Type, and changing how the mapping dispatches is outside this job.

The applicable-manual-discount mapping has the same switch twice, once for the restricted-value variants and once for the plain ones. Both need the same rename. I should probably search the rest of the project for other uses of the old member names. If DiscountType is ever serialized by name, that needs a look too. A test should pin down that every DiscountType maps to the wrapper of the matching class.